The main window only works on the machine it was written on. The actor picture mapping for the cast view points at a fixed folder on a Y: drive, so on any other install the actor photos do not appear, even though the user picked a data folder at setup. The "Watchlist mode" and "Database mode" menu items open each other's tabs. Reindex, Drop indexes, Create indexes and Delete a TT number do nothing when clicked. Picture loading and form start should also hold up when paths use forward slashes or a browser document is not ready yet.

Right now the form load maps the virtual host "actorpics" to a literal Y:\movieBrowserData\actorPics folder. That is a leftover from one personal setup. The rest of the program already knows where the data lives: settings are read from the registry into Program.dataLocation, which always ends in a backslash, and the location dialog creates the picture folders under it. So the mapping should be built from Program.dataLocation plus "ActorPics". The casing matters. The setup dialog and the picture downloader are being moved to "ActorPics" and "FilmPosters", and the mapping has to name exactly the folder they write to. On a case-sensitive file system, "actorpics" and "Actorpics" would be different folders.

Several smaller faults sit in the same file. The two mode menu handlers set tabControl2.SelectedIndex to the wrong values. Watchlist mode goes to index 1 and database mode to index 2, when the tabs are the other way round, so I swap the numbers. In the designer section, the four maintenance menu items get a Name, Size and Text but no Click subscription, which is why they look clickable and never respond. I wire them to handlers named after each item. Before that I need to confirm that reindexToolStripMenuItem_Click, dropIndexesToolStripMenuItem_Click, createIndexesToolStripMenuItem_Click and deleteATTNumberToolStripMenuItem_Click exist on the form with the usual (object, EventArgs) signature. If any is missing the build breaks, and I would add it instead of leaving an item unwired.

At startup, webBrowser1 and webBrowser2 get DocumentText = "0" and then an immediate Document.OpenNew(true). Setting DocumentText probably starts an asynchronous navigation, so Document can still be null at that point, and the call throws during form setup. A null-conditional call keeps the clean-up when the document exists and skips it quietly when it does not. I prefer that to wrapping it in a try/catch that would hide other errors. The blank page is cosmetic only, so skipping it costs nothing.

For the picture box, paths handed to Image.FromFile are built with backslashes throughout the code, as the downloader's dataLoc + @"ActorPics\" shows. The test project builds its data folder with "/" and runs against temp paths, so a backslash-joined path would not resolve where '\' is not the separator. I replace '\\' with Path.DirectorySeparatorChar at the point of file access, the same thing the downloader now does before Save. Rewriting every path builder to Path.Combine would touch far more code. Converting at the single point where the file is opened keeps stored strings and registry values unchanged, and on Windows the replacement does nothing.

Tests should pin down the contract between the pieces. A new database made through the location dialog must have an "ActorPics" folder, spelled exactly that way, beside the .db file, and the downloader must write actor pictures to that same name. Settings written by RegistryClass must read back through Program.ReadSettings, so that the folder the main form maps is the one the user chose. The tab swap and the menu wiring are easiest to check by hand, since they depend on the designer's tab order.